The button-bar function enum has several spellings for what looks like the same value: empty slots are written `NONE`, `None` or `none`, and the cancel action is written both `cancel` and `Cancel`. Each workflow uses whichever it likes. That makes the button lists hard to read and easy to get subtly wrong. Every caller should use one agreed spelling for each of these values.

In this workflow, the two `prepare_MB_List` calls fill unused slots with `M_buttonbarfunc.NONE`. When `allowlocal` is true, the fourth slot holds `MB_More` and only the fifth is `NONE`. When it is false, both the fourth and fifth slots are `NONE`. Other workflows write the same placeholder as `None` or `none`, and pass `None` as the default to `SendMainModalEvent`. The cancel action is likewise written as `cancel` in some places and `Cancel` in others. I am settling on `none` and `Cancel`, since those spellings are probably already used widely. I would rather converge on them than add aliases, because aliases keep the ambiguity alive.

This file only needs the placeholder renamed. The slot order and the `MB_Cancel` entry stay as they are, and `MB_Cancel` is a separate member I leave alone. The rename has to reach every file that uses the retired spellings, including `switch` cases and `BroadcastMainButtonEvent` calls, and the leftover enum members probably need a look afterwards. A test should check that this bar still shows blanks in the fourth and fifth positions when local entry is off, and shows More in the fourth when it is on. It should also check that cancel handlers elsewhere still fire.